The map loader's Awake method stores the file path of the city map in a local variable named `map`. The name reads as if it held map data, not a path. I want it renamed to say it is a path, with no change in behaviour, so the loader is easier to read during the wider naming cleanup.

Awake first builds a path under Application.persistentDataPath in a "Maps" folder, named after Preferences.cityID with an ".xml" extension. If no file exists there, it falls back to the same relative path under Application.temporaryCachePath. It then passes that path to MapDownloader.instance.GetCity, together with the full-map size, Preferences.drawRoads, the "all" district and the city ID, and assigns the result to GameManager.instance.cityData. The only problem is the local name `map`. That value is a string path, while the real map object is what GetCity returns.

I am renaming the local to `mapPath` and leaving everything else alone. The lookup order, the fallback condition and the GetCity arguments all stay the same. The variable is local to Awake, so nothing outside it has to change. Other files get similar renames of unclear locals in this same cleanup. Since behaviour is unchanged, no new test is needed. Existing map loading should resolve the same path as before.